The invite dialog and the send-heart dialog both carry their own copy of the same Awake logic. That logic reads the Kakao friend from the top dialog's context and shows the nickname. Two copies can drift apart. I want one shared implementation that both dialogs use, with behaviour unchanged.

Right now DlgSelectkakaofpsend.Awake calls App.mdm.PeekCTX while it is the top of the stack. It takes "kakao_info" as a KakaoFriend when that key is present. If a friend is found, it sets lbl_kakao_nick to kknick, falling back to an empty string. DlgSelectInvite does exactly the same, and in addition hides btn_deny when no friend is found. I am moving the shared part into a public static helper on DlgSelectInvite. It takes the DlgComp so it can find the label, and it returns the friend. That way each caller keeps its own follow-up, and DlgSelectInvite can still hide the deny button on null. An instance method or a shared base class would have fit less well: the two dialogs only share this one step.

The helper must still run from Awake, because PeekCTX depends on the dialog being on top. Its doc comment says so. With the helper in place, this file no longer needs System.Collections.Generic. A test should cover three cases. With no context, or no key, kkfriend is null and the label is left alone. With a friend, the nickname appears. With a null kknick, the label is set to an empty string.